When a Facebook friend message is sent from the Kakao manager, the result is passed straight to the listener. This happens even when the request failed, and it throws if no listener is registered. Failed sends should come back as errors through the usual error path, and a missing listener should not crash the app.

Right now ActionSendMessage calls FB.AppRequest with an inline lambda that always runs this.rn.Invoke(eKakaoActionType.SendMessage, result.Text). It never looks at result.Error, so a failed request looks like a success to whoever listens. If rn is null, the call throws a null reference. I want a named callback method instead of the lambda. The checks need room, and a named method matches how the manager's other callbacks probably work.

In the callback, a non-null result.Error builds the JSON string {"status":500,"txt":"Send Error"}, hands it to CallBackResponseError and returns. The existing error handling then sees the same shape of status payload it probably gets elsewhere. On success, I invoke rn only when it is set, and otherwise do nothing. A test should check three things: an error result reaches CallBackResponseError with that exact payload, a good result reaches rn with result.Text, and a null rn does not throw.